When downloading several recordings from the logger, unplugging it after the first one is read makes the second download quietly save the first recording's data again under the second name, and reports no error. The same stale data can also be saved when the background download itself fails. I want a download that cannot reach the logger, or that fails, to be reported as an error and never saved from leftover data. Closing or cancelling the window mid-download should not touch the form afterwards.

Today DWorker_DoWork clears the logfile buffer only inside the branch where SDM.USB_Comms.Identify_Device() returns 1. If the logger is gone, the buffer still holds the previous recording, nothing is added to file_download_status_msgs, and DWorker_RunWorkerCompleted sees no "Error in downloading log file." entry. It therefore shows success and calls Save_and_Process_Downloaded_File, which writes the old data under the next item's name. An exception thrown in DoWork is also ignored, since the completion handler never looks at e.Error.

I will move logfile.Clear_File() ahead of the identify check so every attempt starts with an empty buffer. When identification fails, I will add the same "Error in downloading log file." text USB_Comms records, because the completion handler detects errors by matching that exact wording. Adding a new flag would be a second path for error detection. In the completion handler I will treat e.Error as an error too, and skip saving when it is set. I will return early if e.Cancelled, DWorker.CancellationPending or this.IsDisposed, so a closed or cancelled form is not updated. Whether the save step copes with an empty buffer when identification fails still needs a look.

The test should mirror the failing case. It should queue two recordings, let the first be read, simulate the logger disappearing, and then let the worker finish. It should check that the status shows the error and that no second file duplicating the first is written. The save-dialog test helper has to handle more than one dialog, and a "No" answer, for this test.